The boot test's return-to-title case ends once the title is back on screen, so nobody checks that a second game can start afterwards. It should go on through the main menu, pick a save slot and start again, landing in Maintenance with the player, HUD and normal time.

Right now the test resets `TitleUI`, calls `TM.Init`, waits for the graph's "NEXT", and only then checks that `welcome_Container` is shown and `UI` is hidden. Those two checks should already hold when the game returns to the title, before any header reading. So I'll assert them first and then follow the rest of the return path. That path is the headers (`Init` up to "NEXT"), then `Handle_MainMenuFadeIn` up to "NEXT". After that I pick slot 0 with `HandleSlotClick("Slot0")` and run `StartGame`. I skip the logo and title states because the title is already showing.

I call the manager methods directly rather than clicking through the new NGUI bindings. That keeps the test about the game flow, not the button wiring.

After running 5 seconds I pin down three things. The loaded level must be "Maintenance". The player must be active and enabled, with the HUD shown. `Time.timeScale` must be back to 1, since whatever the earlier game left frozen would probably survive the return otherwise.